When a creature such as a Tuna, Seal or Shark is killed, its animator is stopped as soon as anything reads whether it is dead, so the death animation gets cut off. Dead creatures should play their death and then stay in that final pose.

Right now the shared NPC animator controller in GameScene builds a "Death" state with a length of 1. The Dead getter on NPCBehaviour calls anim.Stop() on every read once hp is zero. Dead is probably read often, for example when checking whether the creature can be eaten as Food. So the animator stops almost as soon as the creature enters Death. If I only stopped calling Stop, a finite Death length would let the state run out after its time, and what the controller does then probably isn't a resting pose.

I'll fix both sides. Death gets a length of float.PositiveInfinity, so it never finishes and the body holds its last pose. I'll note that in a comment. Dead will skip Stop while the current state IsName("Death"), but still stop the animator for any other state once hp is zero. The creature test should check two things after the kill: the tuna is in Death, and the animator's private "stopped" field is still false.